When a day being evaluated produces no DOD entries, the TUR day-finding routines (including the 540-minute variant) crash while setting the end marker. The evaluation should cope with an empty set and carry on instead of failing for drivers whose day has none.

In both TUR day-finding routines, the one just above FindDayTUR_540_minut and FindDayTUR_540_minut itself, I build an AetrDayDODs from start with 420, hand it to day.NastavDOD, and then unconditionally set end to dods.PosledniPodleCasu.Next. If the collection ends up empty, PosledniPodleCasu probably has no item to return, so reading Next fails. An empty result is a legitimate outcome when there is nothing to collect from start onward, so the failure lies in this assignment and not in the data.

The fix is to check dods.Empty and only move end when there is a last item. When it is empty, end keeps the value it came in with by ref, which seems the most natural "no progress" answer. I still pass the empty dods to NastavDOD, though I should confirm that NastavDOD copes with an empty set. I prefer the Empty check over null-checking PosledniPodleCasu because it states the intent. A test should run both routines on a day where no DOD entries arise and assert that there is no exception and that end is left unchanged.